Opening an embassy report from the advisers' diplomacy reports shows the clan Recommendations form instead of the embassy, or right after it. An embassy report should open only the embassy, or only show the consulate-required notice, and nothing else.

In the report's details handler, the embassy branch either opens the embassy through the call that ends in "});" or pushes the "tools-navigationMessagePopUpManager-consulateReqTitle" notification. It does not leave the method afterwards. Control then reaches the MyClan case below it. hasAlliance is only set in the `_allianceId.HasValue` branch, so it is still false there, and that case opens Recommendations. The existing comment even says embassy reports fall through this way. The second navigation replaces the embassy form, or follows the notice.

I could set hasAlliance in the embassy branch so the MyClan case is skipped. That would tangle embassy handling with alliance state. A plain return at the end of the embassy branch is clearer and covers both outcomes: a user without a consulate sees only the notice. Once the return is in place, the comment must stop listing embassy reports among the cases that reach Recommendations. A test should add a ClanAccepted message, open it from the DiplomacyReports tab, step a few frames, and check that the current form is still EmbassyForm.